In the upgrade shop, the "Not enough Pumpkins!." and "Was not able to buy this upgrade!." messages do not stay put. Any later refresh of the buttons, for example when the pumpkin count changes, replaces them with the generic "Select a upgrade" prompt. The player can easily miss why a purchase failed. A failure message should remain visible until the player buys something successfully or a new set of choices is offered, and then the normal prompt should return.

Right now `UpdateButtons` always writes the prompt with the current pumpkin count into `_infoLabel`. On a failed purchase, the buy handler calls `UpdateButtons` first and then overwrites the label with the error text, and a comment explains that ordering. The message only lives in the label itself. Any other path that calls `UpdateButtons` afterwards silently erases it. That ordering trick is the root cause: the label has no memory of what it should be showing.

I'll store the message as state on the controller, a nullable `_message` string. `UpdateButtons` will show it in place of the prompt when it is set. The two failure branches set it before calling `UpdateButtons`, so the fragile "set after" step and its comment go away. Success clears it after rerolling the bought slot, and so does the method that rolls a fresh set of choices before `Show`. I could have patched each caller to reapply the text after refreshing, but that repeats the same mistake. Keeping the label a pure function of state fixes it for every caller.

Separately, `InfoLabelPath` gets an empty default so it is never null when left unassigned in the editor. The lookup of `_infoLabel` probably needs a look to make sure an empty path yields null rather than an error.

A test should check three things. A failed buy leaves the error text in place after a further `UpdateButtons` call. A successful buy restores the prompt. Opening new choices clears any stale message.